The comment above the buyer-strength flags (A1, A2 and the rest) says a bar whose HIGH equals LOW "counts ash". That is garbled and leaves out the value such a bar actually contributes. Readers need the comment to state that value so they can follow the averaging without having to parse the formula.

The formula behind A1, A2 and the rest is IF(HIGH - LOW == 0, 50, ...). A zero-range bar therefore scores exactly 50, and that value feeds the triple MA chain. The comment means to say this, but its sentence reads "counts ash", so the value it describes never appears. The code itself is correct. Only the explanation is wrong, so I will rewrite the sentence to read "counts as 50", which matches the literal in the IF, and leave the formulas alone. The worked example (O=10, H=12, L=9, C=11.5 giving 75) already checks out.

The same broken phrase is in the matching comments in the other indicator files: the AB5/AB10/AB15 block and the A1–A20 block that steps N by 5. Those need the same fix so the three explanations stay consistent. This is a comment-only change, so there is no behaviour for a test to pin down.